FLOAT metric values come out in whatever the current culture is. On a machine whose culture uses a comma decimal separator, 1.5 prints as "1,5000" instead of "1.5000". That breaks anything that parses or compares the output. Float metrics should always use a period, whatever the machine's locale.

Right now the metric's string conversion switches on MetricType. INT unboxes and calls ToString(), STRING returns the string as is, and FLOAT unboxes to float and formats with "0.0000". There is no format provider, so the current culture is used, and in cultures with a comma decimal separator the output changes. The comment even admits it ("in the current culture"). For metrics that get logged, exported or compared, the output should not depend on the host's locale. I'll pass CultureInfo.InvariantCulture to the float ToString, add the System.Globalization using, and update the comment. Setting the thread culture globally would be heavier and would change other output, so I'm not doing that.

The FLOAT case still does the unboxing cast, so a boxed double there still throws InvalidCastException. The comment says so, and this change is only about formatting. INT ToString() is culture-sensitive only for negative numbers, and only under unusual negative-sign settings. I'm leaving it, but it's probably worth a look. A test should set CurrentCulture to something like de-DE and assert that 1.5 gives "1.5000". It should also check that rounding to four decimals still holds.